The freight charge box mangles values: when the decimal setting is above two, any ".00" inside the number is deleted, so 750.005 with three decimals shows as "7505". Only a trailing ".00" should be dropped, so displayed charges stay correct.

Right now textBox48 gets yunfei formatted with "f" plus yunfeixiaoshuwei, and then every occurrence of ".00" is replaced with nothing. With two decimals that is harmless, because ".00" can only appear at the end, so 750 becomes "750" and 750.5 stays "750.50". With more decimals, though, ".00" can sit at the start of the fraction. Removing it glues the remaining digits onto the integer part, so the user sees a wrong amount. The comment says the intent is to strip a ".00", meaning the whole-number tail.

I'll format once into a local string and cut the last three characters only when it ends with ".00". Switching to a format like "0.##" would change the documented "750.50" behaviour, so I'm keeping the fixed-decimal format and narrowing just the strip. With three decimals, 750 formats as "750.000", whose last three characters are "000", so it is left as is. That matches how the comment's "strip .00" reads, though it is worth confirming. The code right after this stores the formatted gross charge in dingxingyufei and probably needs a look to confirm it sees the same text. A test should pin down that with two decimals 750 gives "750" and 750.5 gives "750.50", and that with three decimals 750.005 gives "750.005".